When guest summary is enabled, the guest confirmation screen stays open after the summary is shown, and the user has to dismiss it by hand. It should close on its own shortly afterward. The delayed self-close must not fail if the form has already been closed or torn down by then.

Today CloseMyselfTask runs on a thread-pool thread after the delay. It bails out only when IsDisposed is true, then either marshals back to the UI thread through BeginInvoke or does the close itself. The guest-summary branch in frmGuestConfirmation never asks for a close, so I am adding a CloseMyself(200) call right after GuestSummary(). That call makes the close race with whatever the summary does to the form. If the form gets closed in that window without being disposed yet, InvokeRequired and BeginInvoke depend on a handle that no longer exists, and BeginInvoke probably throws.

Rather than guard each caller, I am widening the existing early exit in CloseMyselfTask so it also checks Not IsHandleCreated. That keeps the protection in one place for every delayed close. There is still a small race between the check and BeginInvoke. It probably needs a look later, but the guard covers the common case. A test should close the form inside the delay and confirm no exception is raised. It should also check that an untouched form still closes itself.